Papa quest selection misbehaves in two situations. If the quest catalogue from the CDN fails to parse, the service still holds a database, half-filled or empty, and goes on drawing from it as though loading had worked. A parse failure should instead count as "not loaded", the same as a failed download, and no quest should be drawn. Separately, the regular draw can pick the first-quest entry and reroll under the default cohort rather than the requested one. It can loop forever when that entry is the only one in the pool. Rerolls must respect the requested cohort and always end.

Today the CDN callback creates a fresh PapaQuestDatabase before calling LoadFromJson. The comment says this is deliberate, so a throwing load leaves a non-null database holding whatever it read before failing. The catch block only logs. The selection code then proceeds against that partial data. I will set m_PapaQuestDatabase to null in the catch block and update the comment, so a parse failure behaves like a failed download. The selection routine also needs an early return with a log line when the database is null, placed before the cohort defaulting. That way a missing or broken catalogue never yields a quest, and GetCurrentQuestState stays null.

The second problem is in regular selection. The filtered pool can still contain FIRST_PAPAS_QUEST_KEY if the cohort has it and it passes the level filter. When the random pick lands on it, the code calls RerollQuest() with no argument, which falls back to the default cohort and drops specificCohort. If that entry is the only one left, every pass picks it again, and the reroll never ends. Forwarding specificCohort alone would fix the cohort but not the endless loop. The cleaner fix is to drop the first quest from the pool in the backward-walking duplicate filter, next to the activePapaQuestId check, so it can never be drawn. The reroll branch then becomes a guard that stays in place, and I still forward specificCohort to it. What happens when the pool comes out empty depends on the code after the special-quest branch. I should check that path, but the expectation is that no quest gets assigned.

Tests should cover these cases. Deleting the cached JSON and calling RerollPapaQuestIfNull should leave GetCurrentQuestState null. The first quest should still come first, followed by draws from the cohort's pool. Calling RerollQuest("A") on a cohort whose pool holds only the first quest should end with activePapaQuestId set to an empty string rather than hanging.